Client update commands and their results are internal records in this file, so other assemblies, such as the shared contracts, cannot use them. Today a result can only succeed or fail. A refusal that will simply be retried later, for example one outside the maintenance window, needs to be reported as deferred rather than as a failure.

Right now this file holds ClientUpdateCommand and ClientUpdateCommandResult as internal sealed records next to ClientUpdateProgressReport. The result carries only CommandId, Succeeded and Message. Because both records are internal, any code outside this assembly that needs to exchange update commands has to duplicate them. The bool also gives no way to say "not now, try again" apart from a real failure. The contracts file already holds ClientUpdateSchedule and its BlockReason, so it is the natural home for both records. I will declare them there as public and delete them here.

On the result I'm adding Deferred with a default of false. Existing constructions then keep compiling and keep their current meaning. The doc comment will state that Deferred marks a refusal that is retried later, not a failure. ClientUpdateProgressReport stays here unchanged.

This file probably needs the contracts namespace imported, and I still need to check every use site. I also need to check how results are serialized to the server, since the new field is a wire change. Tests should pin down that a deferred refusal is not counted as a failure.